The config validator holds the customer id length in a local variable misspelled `customerIdLenth`. The typo makes the code harder to read and to search. Related code carries similar problems, such as abbreviated or misleading local names. The misspelling should be corrected so the name reads cleanly, with validation behaviour left exactly as it is.

In the config validation, `customerIdLenth` starts at 0. It is set to the trimmed length of the CustomerId value only in the branch reached when the id passes the name-type check and the length rule. Later it is added to `persistencePathLength` to form `totalLength`, which is compared against 200. So the variable is used in three places: its declaration, the assignment in that branch, and the sum. All three have to change together to `customerIdLength`, or the code will not compile.

This is a pure rename of a method-local variable. There is no public surface and nothing outside the method depends on it. The 0 default for an invalid or over-long id stays, and so does the rule that the combined check then measures the persistence path alone. Alongside this I'm tidying similar local names elsewhere: `clntCntxt`, `delimiter`, and a shared `IDList`. No test should change. The existing combined-length cases still need to pass, for example the comment's case of a 195-char path plus a 6-char id being reported.